When an e-way bill extension keeps failing, the ExtendFallBack endpoint re-invokes itself for another try, and that retry re-invokes it again, so a permanently bad row loops without end and fills the exception log. A failing run should get exactly one more attempt, then stop.

Right now, in the branch of Extendfallback that schedules a retry, the code calls Common.Base.RetryOnException with maxRetryAttempts of 1 and a five-second delay. It targets the CxInterfaceUrl setting plus "ExtendFallBack", which is this same endpoint. The retried request runs the whole method again and, when the row still fails, schedules yet another call. Nothing tells the second invocation that it is already a retry, so a row that can never succeed, such as one with a null km, keeps the chain going indefinitely.

I'll add an optional bool retry parameter that defaults to false, so existing callers keep their current behaviour. The self-call will pass retry=true on the query string, and the retry is only scheduled when retry is false. That seems simpler than tracking attempt counts in shared state, and it survives the extra HTTP hop. The test should break one pending bill permanently, post to the endpoint, and check that the body is still "done". After waiting, it should assert that ct_cx_exception holds exactly two rows: the original attempt plus a single retry.